The context-menu wiring on this NYC corporate form, and on its sibling forms, still points at handlers with the old "OLT" prefix. The shared menu code now uses the JALVOTIX naming (the forms already build their menus through JALVOTIXFedContextMenu). We want every menu item (reset, delete, help, do/undo override, save, scratch pad) hooked to the JALVOTIX-named handlers so the forms build and behave as before. While in this form, drop the leftover NYCT13 control fields that are no longer used, and reference the RenvoRo types without long qualified names.

Today the form builds its context menu through the shared JALVOTIX menu generator. It then looks up seven items by key and attaches handlers named OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The generator and the handlers no longer share one naming scheme. The handlers the forms are meant to use now carry the JALVOTIX prefix, probably on a shared base form, so the OLT references are stale. The sibling forms wire the same items the same way and need the identical rename, so I'll do them together.

The rename stays narrow. Only the handler names in the EventHandler constructions change. The string keys ("resetScreenToolStripMenuItem", "saveButtonToolStripMenuItem" and the rest) stay exactly as they are. The existing comment warns that a missing key returns null and the Click hookup then throws, so touching the keys would turn a naming cleanup into a runtime crash at form construction. I also keep the misspelled "DoOveride" in the new handler name, because that is how the target handler is spelled. "Fixing" it here would not bind. One sibling form deliberately disables the delete item rather than wiring it. That stays as it is, and only its remaining handlers get renamed.

I could leave the OLT names in place and add forwarding methods, but that keeps two names for one behaviour and invites drift. Pointing straight at the JALVOTIX handlers is simpler. The Save button and its cmdSave_Click wiring are untouched.

Next, the dead declarations. Several NYCT13 controls are declared as fields but are no longer part of the form. These are gbxNYCT13; the Fou* and Det day combos (cboNyCt13FouYear, cboNyCt13FouMon, cboNyCt13FouDay, cboNyCt13DetDay); the checkbox group chkNyCt13Amd990T, chkNyCt13CapLoss, chkNyCt13FedRet, chkNyCt13NetOpe and chkNyCt13FinFed; txtNyCt13IntYear1 through 4; txtNyCt13IrsSecDed, txtNyCt13OtherAdd and txtNyCt13PayElrevan; lblNote; and a batch of numbered labels. Removing the fields is only correct if nothing else touches them. That means InitializeComponent, the load/save routines and any validation or calculation code in this form all need to be free of references to these names. I still need to sweep the file for each one before deleting. Related controls that stay, such as cboNyCt13DetYear, cboNyCt13DetMon, rdoNyCt13FedRet and txtNyCt13IntYear, must keep working. I must not confuse chkNyCt13FedRet, which goes, with rdoNyCt13FedRet, which stays.

I'll add a using for NorsaVo.ZentaNex.RenvoRo. Another form is making the same move so it can create frmSTNYCT5 without the ZentaNex.RenvoRo qualifier. Here it probably serves the same purpose for any RenvoRo type this form uses. I should check that the short names don't clash with anything in TorleRio or TalviRel.

For testing, the key check is that the form constructs without a NullReferenceException and that each of the seven menu items invokes the matching behaviour: reset clears the screen, delete removes it, help opens help, override and undo override toggle, save saves, and scratch pad opens. The same check applies to each sibling form, plus confirming that delete stays disabled where it was. A quick load-and-save round trip on the NYC form should show that removing the unused controls changed no stored values.